The status poll that walks reader addresses hangs forever when an address gives no reply. It also leaves an event handler behind on the packet listener for every address it tries. A silent address should end the poll within a bounded wait, and no handlers should pile up.

Today SendStatusRequestsAlt walks addresses 1 to 240. For each one it creates a TaskCompletionSource, subscribes an anonymous lambda to OnPacketReceived, enqueues a status request and then blocks on the reply. Nothing limits that wait, so one address with no card or no reader stalls the calling thread indefinitely. The lambda is also never unsubscribed, so handlers accumulate on the listener. I'll keep the handler in a named OnPacketReceivedEventHandler variable so I can remove it. I'll wait on tcs.Task with a timeout and unsubscribe whatever the outcome. On a timeout I break out of the loop, because a silent address marks the end of the populated range. I prefer that to skipping the address and carrying on, which could cost a full timeout for each of the remaining addresses.

The timeout becomes a settable ReplyTimeout property with a default of 20 seconds, so a test can shrink it. The test should build the service on a listener whose reader never answers, set ReplyTimeout to 100 ms, and assert that the poll task finishes before a 10-second guard delay.